The gap calibration options are confusing. The tool's gap setting offers Continue, Stop and Interpolate next to Summation, Increment and Ignore. The core gap calibration type also carries many undocumented modes. Because of this, a user's Summation, Increment or Ignore choice is not carried through. Only real gap behaviours should remain, including one where a gap adds no measure.

Today `EnumCalibrationGeometryGaps` lists Summation, Increment and Ignore, plus Continue, Stop and Interpolate. `GapCalibrationType` has a documented `AddingEuclideanDistance = 2` followed by undocumented Overshoot, Stop, Interpolate, Active, AdjustExistingMeasures, KeepExistingMeasures, Fixed and Proportional. The UI mapper only translates Continue, Stop and Interpolate. Summation, Increment and Ignore all fall through to Interpolate, so the options users actually pick are lost. I could add more cases to the switch, but the stray values would stay around for callers to branch on. I would rather remove them and give `GapCalibrationType` a documented Ignore, so the tool's Ignore has a real target.

Removing the values breaks every caller that uses them, so those callers have to change too. The range expansion code tests AdjustExistingMeasures and KeepExistingMeasures, and the route extension form tests Fixed and Proportional. These probably become `AddingEuclideanDistance` and `SteppingIncrement`. A test that passes Stop moves to Ignore. The reverse mapping has no stepping option, so a stepping network gets Increment. Tests should pin each forward mapping: Summation to `AddingEuclideanDistance`, Increment to `AddingIncrement`, and Ignore to Ignore. They should also check that a stepping network maps back to Increment.